In PersianText, the method that re-inserts line breaks into the fixed Persian string keeps the generator's line list in a variable named `g`. That name says nothing about what it holds, which makes the line-wrapping logic harder to read. It should be renamed clearly, with no change in behaviour.

The method casts predictGen.lines to a List<UILineInfo> and stores it in `g`. It returns null if the cast fails and returns fixedTxtNotReverese when there is at most one line. Otherwise it walks fixedTxt and appends a newline whenever i equals the next line's startCharIdx minus one, guarding with j < predictGen.lineCount. The single-letter name hides that this is the per-line layout info driving those break positions. I'll rename it to lineInfos. It is a local variable, so only its uses in this method change: the null check, the Count check and the indexed startCharIdx lookup. Nothing outside the method is affected.

I'm deliberately keeping the rest as it is: the `as` cast, the lineCount bound and the off-by-one comparison. This is a readability change, and mixing in logic changes would make it harder to review. A test would only need to confirm that the output is identical for single-line and multi-line inputs before and after the rename.